The spouse's total computed from the P428 form currently counts the Line36 amount twice. The sum is overstated by that amount, so the spouse's credit or tax figure is wrong. Line36 should be counted only once, like the other P428 lines in the sum.

The method returns a sum of spouse values taken through spouseEngMgr.GetValue. Most come from DataCache.P428 (Line14, Line42, Line36, Line5608, Line22), and Line317 comes from DataCache.UserFederalTax. The identical GetValue call for Line36 appears twice in a row, so whatever Line36 holds is added twice. This is almost certainly a copy-paste slip. No other term is duplicated, and no comment suggests a deliberate doubling.

The fix is to drop the duplicate term and change nothing else in the expression. The remaining terms after Line317 probably need a quick look for the same kind of slip. A test should set a nonzero Line36 for the spouse, with the other inputs known, and check that the result goes up by exactly Line36 once. When Line36 is zero the old and new results match, which is probably why the error went unnoticed.